In the selection dialogs, the roots of referenced projects cannot be told apart from the project's own root. They should appear as separate roots beside the project's own tree. The project's own root must still not be nested under itself.

Right now `BuildTree` takes the node from `ParseToNode`, expands it and returns it with no tag. The method that fills `TreeListAllDataSource` puts that root first in the flat list. The selection dialogs build their trees from that list. The comment there says the root is left untagged on purpose, because the dialogs would hang a node tagged "Root" under it again. The cost is that no root carries the "Root" marker, so a referenced project's root, probably also produced by `BuildTree`, looks the same as any other node. The dialogs then cannot place it beside the main root.

I'll have `BuildTree` tag every root it makes with "Root", since that is the one place all roots go through. I won't tag at each referenced-project call site. The project's own root then gets its tag cleared before it goes into the flat list, and I'll update the comment to match. Whatever tag `ParseToNode` had set is overwritten, which I'll need to check. A test should confirm three things: the first entry of `TreeListAllDataSource` has a null Tag, the roots of referenced projects carry "Root", and the dialog tree does not nest the project root under itself.